When a section's data is fully reset, each tube gets a new blank row, but its old row stays in the table alongside it. A tube that already had a finding (for example a Percent value) ends up with two rows, the stale one and the fresh one. A full reset should leave exactly one fresh row per tube, with no old findings carried over.

In the row-population code, the condition `existingRows.Length == 0 | doFullReset` uses a non-short-circuit OR. With doFullReset it queues a new row even when rows already exist for the tube. The comment there says outright that existing rows are kept and a duplicate is added, so the old row and its data sit next to the new one. I want the reset to replace them instead. The same block appears in two places in that class, so both need the fix. Inside the branch, before building the new row, I'll loop over existingRows and remove each one from dataSource.dataTable. When no rows exist, the loop does nothing, so the normal first-fill path behaves as before. I'll also update the comment so it says the new row replaces the old ones.

The test should build a project with a 2-by-3 tube area and populate the section once without a reset. Then it writes a Percent of 40 into the first row and populates again with a full reset. The checks are that the table has exactly 6 rows and that every Percent is DBNull. That covers both the duplicate rows and the stale finding.